On this form, the reduced keyboard display (TECBLO) is set to the TimeBrasilia operation mode instead of a mode that matches the form's NFP date entry. This happens in every place the form updates that display: after a date is shown, after an invalid date is rejected, and when the start date is shown. Operators using the reduced keyboard should see the display mode that belongs to this screen. The mode choice should also stay consistent with how the other forms now pick display modes for their own screens.

When UsaTecladoReduzido is on, the form calls bsPdv.TECBLO.ExibirTexto with TipoOperacaoDisplay.TimeBrasilia in four places. Two of them are the rejection paths that clear ucDisplayNFP, refocus it and set DisplayTop to "A data inserida é inválida.". Another comes right before the ucDisplayNFP.DisplayData text is sent. The last comes after LimparLinha(2) and LimparLinha(1), just before dataInicio.ToString() is shown. Every one of these sets the display to a mode that does not describe this screen. The enum has a dedicated NFP value, so the fix is to use it.

The same kind of fix is happening in other forms. The seller screen moves from F_TELA to IdentificaVendedor, item assembly from PDV to MontagemItem, and the comanda screen from LeituraComanda to Comanda. Other enums are being renamed alongside, such as RoundingRule, TipoMontagemItem and EnmIAT_SYS. So TimeBrasilia is probably being dropped or repurposed in the business layer, and this form would stop compiling or show the wrong mode if left alone. I will swap the enum value at all four call sites rather than add a helper. That matches how the sibling forms do it and keeps the calls in the order they run now. I still need to check that TipoOperacaoDisplay.NFP exists and what the device shows for it.

The text calls that follow, DisplayData and dataInicio, stay as they are. Only the mode changes. A test should cover each path with UsaTecladoReduzido true: a valid date, both invalid-date branches, and the start-date display. Each should send NFP as the mode. With the flag false, nothing should be sent to TECBLO.